When a trade closes without a reason, the decision archive records it in orders.jsonl. After a restart, the backfill should neither add that close a second time nor get stuck on it. Each order must appear once, and later orders must still arrive.

The existing bridge test checks the report after a close, but it never covers a trade_close event with no reason field combined with a restart. My guess is that the backfill decides whether an order is already archived by something a reason-less close lacks. If so, a fresh DecisionArchiveService may treat ticket 1002 as new and append it again. It could also stop there and never reach later events. I still need to check how the service keys its already-archived check.

The test should append a reason-less close for 1002 to ai_log.jsonl and wait until the live pump has seen it. Next it appends a trade_open for 1003, then starts a new DecisionArchiveService on the same bridge. It should spin until orders.jsonl contains 1003, which proves the backfill got past 1002. Finally it asserts that exactly one line mentions 1002. The fix has to hold both ways: 1002 is archived once, and the backfill moves on.